The profile viewer code is hard to follow in a few places. The IIR filter loop keeps its state in variables called x, x_val and store, so it is unclear which holds the previous output, the current sample and the previous input. The first-active-frame value is named startPixel even though it is a frame index. The save dialog's suggested name is called filePath although it holds only a file name, and the default stop pixel is a bare 2048. I want these names to say what they mean, with filtering, rotation, saving and defaults behaving exactly as they do now.

The filter routine walks dataPointArray and, depending on AppliedFilterType, runs a first-order IIR low-pass or high-pass. For the low-pass, index 0 seeds the output with the sample times AppliedFilterWeight, and each later point calls IIR_LP_Filter with the previous output, the current sample and the weight. The high-pass seeds the output with the raw first sample and also remembers that sample, then calls IIR_HP_Filter with the previous output, the current sample and the previous input. Today those three roles sit in x, x_val and store. Nothing is wrong with the arithmetic. The names just hide it, and "x" is used for an output, which goes against the usual x-for-input, y-for-output habit.

I rename them to previousOutput, sample and previousInput and keep every assignment in the same order, so the recurrence stays exactly as it is. I leave y alone because it is the current output and that reads fine. I am not restructuring the switch or pulling the filters out into their own objects. That would be a bigger change with more risk, and the first-sample special cases, including the documented low-pass start behavior, need to stay where their comments explain them.

In the rotation code, DetermineFirstActiveFrame returns a frame index, and the comment already warns that ShiftList multiplies it by 2048. The variable is still called startPixel, which invites someone to treat it as a pixel offset. Renaming it to firstActiveFrameIndex makes the name agree with the comment. The check against 0 and the four ShiftList calls on the camera ring buffers stay the same. The same goes for the save dialog. The path built with Path.Combine from a timestamp plus "_Detailed_Shot.bin" is only a suggested file name, and InitialDirectory supplies the folder, so suggestedFileName describes it better than filePath.

The default settings hard-code StopPixel as 2048. I switch it to LINE_PIXEL_NUMBER so the default stop pixel is tied to the line length instead of a literal. Before relying on this I need to check that the constant really equals 2048. Otherwise the default silently changes. FromBytes assigns its object initializer to a local and returns it on the next line. I return the initializer directly. The byte offsets and field assignments do not change.

Related cleanups belong with this. In the calibration editor, GrpcClientService casts _grpcService to IG3lsHubGrpcClients with as. That cast is redundant if the field already has that type, and I need to confirm that it does. The serial-number regex variable Input3 becomes serialNumberPattern. The file-dialog variable rootDir, which actually holds a file path, becomes calibrationFilePath. The SaveResult temporary is inlined. In the main window, the 1600/900 and 1366/900 window sizes move to named constants, and I need to make sure those values match.

Since this should change no behavior, tests should pin down the current outputs. Feed the IIR low-pass and high-pass a fixed sequence with a known weight. The first low-pass output must be the first sample times the weight, the first high-pass output must equal the first sample, and later values must match what they are today. I also want to check that the default StopPixel is still 2048, that rotation with a nonzero first-active-frame index gives the same buffer order, that an index of 0 leaves the buffers untouched, and that FromBytes still reads each field from its offset, for example FrameNumber at 2000.